The ODBC bridge misbehaves in several ways. Listing data sources returns nothing when either registry location lacks the ODBC key. Previewing fields fails for queries that end in GROUP BY or ORDER BY. Connections, readers and file handles stay open when an error occurs. A bad file-path profile silently gives an empty path. Indexing reads rows in no set order, yet resumes from the last ID it read. It also keeps running after ten failures without stopping. The bridge should list what exists, build valid preview queries and release its resources. Indexing should resume correctly and stop after ten consecutive errors.

The DSN listing opens "ODBC Data Sources" under LocalMachine and then under CurrentUser and calls GetValueNames on each result. When one location lacks the key, OpenSubKey returns null and the call throws. The catch then returns null, so a machine with only user DSNs, or only system DSNs, shows none at all. I will guard each key with a null check and close it inside that branch. A missing location then adds nothing, and the other location still contributes its names. Names defined in both places are still added twice, which I am not changing.

GetFieldList adds an always-false condition so that the query returns only column metadata. It appends " AND 1<>1" or " WHERE 1<>1" to the end of the query. If the query ends in GROUP BY or ORDER BY, the condition lands after that clause and the SQL is invalid. Rewriting the query properly would need a parser. A simpler fix is to find the first whitespace-bounded "group by" or "order by", ignoring case, and fall back to the end of the string, then insert the condition at that index. It has limits. A GROUP BY inside a subquery would be taken as the outer clause. The " where " test is still a plain substring check, so the WHERE-or-AND choice can still go wrong. The second was already a limit of the old code, and this fixes the common case. The same false-condition logic exists in the sibling SQL Server and Oracle bridges, so they need the same change.

Several methods open a connection inside try and close it only on the success path: GetFieldList, the filter check that returns -1/0/1, ExecPreview and ExecIDts. An exception leaves the connection open. I will declare the connection, and in ExecIDts the SqlDataReader, before try, and close them in finally. Any close on the success path stays, and closing twice is harmless. The BinaryReader used to read file contents for the MD5 is never closed, which keeps the file locked. I will close it right after ReadBytes.

The formatted-profile resolver logs any parse error and returns "". An empty path then looks like a valid result, and the record goes on with the wrong file. Rethrowing after logging lets the caller treat the record as failed. I still need to check that ExecIndexSingleData catches this and turns it into a message, and does not end the whole run. The comments that promise "" have to be updated.

The index loop filters with lastIndexInfo but adds no ORDER BY. The last ID read, which becomes the next resume point, is therefore arbitrary, and rows can be skipped on the next run. I will add ORDER BY Source_IdField. The failure handling is also wrong. It counts total failures, fires the "consecutive errors" event when that total reaches exactly 10, and keeps reading. I will add a separate counter that resets on each success, fire the event when it reaches 10, and make the loop condition stop there. intFailure still counts all failures for reporting. If Source_QueryExp already ends in ORDER BY, appending a second one breaks the query, and that still needs a look.

Tests should cover these cases. A missing registry key still yields the DSNs from the other location. A preview query with ORDER BY produces valid SQL with the condition before the clause. Connections are released after a forced error. An unparseable profile fails that record. Ten scattered failures do not stop indexing, but ten in a row do, firing the end event once.